When the ITM action for liquidating a workstation (action code 78) is not defined, the seeder still goes on and saves a rule with no action behind it. In that case no rule should be created, the way the other ITM rule seeders already behave.

Right now the seeder looks up three things before building the rule. These are the event with code 78 through `GetEventIdByCode`, the workstation asset type through `GetAssetCITypeIdBySystemTypeCode`, and the liquidate-workstation action through `GetActionIdByActionCode(78)`. The action id comes back nullable, but nothing checks it. When the ITM action definition is missing, the code carries on and probably stores a rule that points at no action. Such a rule cannot do anything and may confuse later seeding or rule evaluation.

I'll return early when `actionLiquidateWorkstationId` has no value, before any names or rule objects are built. That matches the other ITM rule seeders: without the ITM action there is nothing to make. I'm keeping the guard to the action only. Whether the event and asset type lookups need the same treatment still needs a look. A test should check two cases. With no action code 78 defined, seeding saves no rule and does not throw. With the action present, the rule is created as before.